On .NET Framework, cancelling a pending read on a NetworkStream does not stop it. The GM web host therefore hangs when the game server never replies, and again when a client sends half a request. Cancellation should end a waiting read promptly with OperationCanceledException, so that commands fail on time and disposal finishes.

This compatibility class already adds polyfills for .NET Framework. There, NetworkStream's ReadAsync checks the CancellationToken only before the read starts. Once a read is waiting on the socket, cancelling does nothing. A read against a GM server that never replies, or against an HTTP client that sent half a request line, waits forever, and DisposeAsync on the web host hangs with it. The reliable way to unblock the read is to close the stream. So I register stream.Close on the token and translate the IOException, SocketException or ObjectDisposedException that follows into OperationCanceledException, but only when the token is actually cancelled. Any other failure stays as it is. I check the token before the read and again after it, because a read can finish at the same moment the cancel closes the stream.

I expose this as extension members on NetworkStream for ReadAsync and ReadExactlyAsync. Call sites then pick them up without edits, and each wrapper casts to Stream so it does not call itself. Closing the stream on cancel is acceptable, because a cancelled connection is discarded anyway. The test should pin two things down. First, a GM listener that accepts but never answers yields BadGateway within the command timeout window. Second, a half-sent HTTP request does not stop the host from disposing within a few seconds.